Ctrl-dropping one dashboard panel's title onto another panel is meant to put a copy there. Under Mono this never works: every drop behaves as a plain drop and swaps the two panels, so users there cannot duplicate panels at all. Ctrl-drop should make a copy on Mono as it does elsewhere, and the dashboard test should exercise the drop the way Mono actually delivers it.

BasePanel's drop handler decides between copy and swap only by testing bit 8 of e.KeyState, which is the Ctrl key. Mono hands every drop a KeyState of 0, so that test is always false there and a Ctrl-drop quietly becomes a swap. The fix in BasePanel is to also accept Ctrl as held when Control.ModifierKeys includes Keys.Control. The KeyState check stays, so platforms that fill KeyState keep working. I prefer that to dropping KeyState and reading only the keyboard. I accept the edge case that Ctrl released just before the drop but still set in KeyState, or the reverse, is read as either one.

The test in DashboardJobsTests now fakes a drop with KeyState 8, so it passes without proving anything about Mono. It should pass a KeyState of 0, as Mono does, and hold Ctrl in Mono's keyboard state instead. ModifierKeys on X11 probably reads from XplatUIX11's static Keyboard object and its non-public key_state_table. I set the ControlKey entry to &H80 through reflection and clear it in a Finally, so an exception thrown during the drop cannot leave Ctrl stuck for later tests. The existing assertions then pin the behaviour: the cell at (0, 0) holds a new panel, not the blank one, and its Component is a clone, not the original's. This reflection only works under the X11 backend, which matches where the test runs.